In the timetable editor form, the event handlers still carry designer defaults that don't match the controls they serve. The form's load handler is called Form1_Load, and the weekday combo box's handler is called ComboBox1_SelectedIndexChanged even though the control is weekx. Rename these handlers after their real owners so the code is easier to read and navigate. Behaviour should not change.

Today the lsnsdedit constructor subscribes Form1_Load to Load. That handler logs "打开了课程表编辑器" through eventlogsmgr.exe. The weekx property setter wires ComboBox1_SelectedIndexChanged to the combo box's SelectedIndexChanged event, detaching it from the old _weekx first. That handler switches on weekx.Text. The names point to a Form1 and a ComboBox1 that this class doesn't have. Anyone searching for the weekx logic or the form's startup code has to know about the mismatch.

I'll rename them to lsnsdedit_Load and weekx_SelectedIndexChanged, following the usual control_Event convention. Both methods are private, so every reference should be inside this class: the Load subscription in the constructor and the EventHandler built in the weekx setter. I'll update both. Method bodies and the order of subscription stay as they are. A quick check should confirm that opening the editor still writes the log entry and that changing the weekday still runs the switch.